When you press back on the versus / select-opponent screen, the game opens the right menu for the current game mode, but the menu state is not updated. The app still behaves as if that screen were active. Going back should leave the menu state matching the menu that was opened: main menu for quick match and daily challenge, and the matching menu for the other modes.

In SelectEnemyPlayerScript's back handling, the code branches on GameModeManager.mode and instantiates the menu for each mode. Quick match and daily challenge get the main menu. The other modes get sudden death, the world map, the league levels menu, the world cup group stage, or the world map again for MAP. Then it destroys its own root object. None of these branches touches MenuManager.state, so the static state keeps whatever value it had while this screen was up. Anything that reads the state afterwards, probably back-button routing or listeners elsewhere, then acts on the wrong menu.

I'll set MenuManager.state in each branch, right before the Instantiate call, so the state is correct before the new menu's setup runs. The values are MAIN_MENU, SUDDEN_DEATH_MENU, WORLD_MAP, LEAGUAE_MENU (the existing enum spelling) and WORLDCUP_MENU. MAP also maps to WORLD_MAP, because it opens the same prefab. Relying on each menu prefab to set its own state would work only if every prefab does it, and I'd have to check all of them. Setting the state here keeps the transition in one place.

The test should press back after the purchase flow. It should then assert that the state is MAIN_MENU, that no SelectEnemyPlayerScript remains, and that a MainMenuListener exists.